The tile-bounds calculation for layout configs casts the denominators `maxColumns` and `maxRows` to double even though the numerators are already cast. This is redundant noise, with uneven spacing, in code that is otherwise carefully commented. It should be tidied without changing any computed Left/Right/Top/Bottom values.

Right now each of the four bound assignments, for `config.Tiles[tileIndex]`, casts both sides of the division: `(double)(col) / (double) maxColumns` and so on. Because the numerator is already a double, C# promotes the divisor automatically, so the second cast only adds clutter. The spacing is also inconsistent, with `(double) maxColumns` in one place and `(double)maxColumns` in another. I am removing the casts on `maxColumns` and `maxRows` and keeping the ones on the numerators. The numerator cast is the one that actually prevents integer division.

The results stay identical. The worked example in the comment still holds: for "alritra,4:1,1,2" the 2-size tile gets Left 0.5, Right 1.0, Top 0, Bottom 1.0. That example is a good fixture to assert against. If `maxColumns` or `maxRows` were ever 0, the division is still floating-point, so the result is infinity or NaN rather than an exception, exactly as it is today.